Navigation across the game still calls `ShowView` with bare numbers such as 1, 2, 5 and 6. You cannot tell which screen a call opens without looking up the mapping. The OK-button handler in the message window is one of these. Each call should name its destination screen so that readers can follow the flow and renumbering cannot break it.

In `MessageOKButton`, the OK handler picks a screen by number. When the current stage modulo 8 equals 1 it calls `ShowView(6)`, otherwise `ShowView(2)`, and after confirming a corn purchase it calls `ShowView(5)`. Elsewhere in the project the same numbers appear. `GameEngine`'s back handling switches on `CurrentView()` cases 1–5 and 7, and `GameView` shows 6 after a normal clear, 2 on restart, and 1 for the main menu. Reading those uses together, 6 is the map, 2 the level, and 5 the shop. I'll pass the named `UI_VIEW_TYPE` members instead, so the literal-to-screen mapping lives in one place.

The alternative would be private constants per class, but that keeps duplicating the mapping in every caller, and a shared type is better. `ShowView` and `CurrentView` probably need to take and return that type, and every caller must switch at once or it won't compile. The stage check still uses a literal 8, while `GameView` uses `MapPanel.CityNumPerStage`. Whether they agree still needs a look, but I'm leaving it as is. A test should confirm that each button opens the same screen as before.